Apps using the virtual pad runtime cannot read the driver's active licence: who issued it, who holds it, when it was created and expires, and which device types it covers. Apps need this to show users their licence state, and to report clearly when the driver holds none.

The interop class declares the runtime's native entry points as StdCall DllImports with SetLastError, for example VPadRuntimeMemoryAllocatorInit, which returns a plain int. Nothing in it reaches the driver's licence data. I'm adding one import, VPadRuntimeLicenseDetailsBlockGet. It copies the driver's LicenseDetailsBlock into a caller-supplied buffer and returns VPADAPI_ERROR, with VPadApiErrorNoMoreData when no block exists. I pass a byte[] marked [In][Out] plus a length, instead of marshalling the struct directly. That way the managed side sizes the buffer with Marshal.SizeOf<LicenseDetailsBlock>() and leaves layout parsing to LicenseDetailsBlock.FromBytes in the shared models.

The public accessor on the runtime facade calls HaltAndCatchFire and then checks for NoMoreData, which it turns into VirtualPadApiDriverLicenseMissingException. I still need to confirm that HaltAndCatchFire lets NoMoreData through rather than throwing on it. The test stub needs a way to provision or clear a block. Tests should cover three things: a missing block raises the missing-licence exception; a provisioned block's issuer, licensee, dates and feature flags come back intact; and FromBytes rejects a short array.